When a user deletes a row in the purchase challan detail grid, the wrong detail record can be deleted and removed. This happens when the row being deleted is not the binding source's current item, for example when several rows are selected. The row the user actually chose should be the one deleted, so that data is not lost by mistake.

Right now grdPurcChln_UserDeletingRow looks at bindingSourceDet.Current. It uses it to decide whether to handle the delete, passes it to PurcChlnmstService.DeletePurcChlnDet, and then calls RemoveCurrent. The event already names the row being deleted through e.Row. When several rows are selected, the grid raises this event once per row, while the current item probably stays on one row. So the service deletes, and the binding source removes, a record other than the one the event is about. Repeated calls can end up deleting neighbouring rows.

I'll use e.Row.DataBoundItem for all three steps: the null check, the cast to PurcChlnDet for the service call, and bindingSourceDet.Remove. A null DataBoundItem, such as on the new-row placeholder, is left to the grid's default handling, as before. The cancel and CurrencyManager.Refresh stay as they are. A test should select a row that is not current, or several rows, delete them, and check that exactly those records reach the service and leave the list.